Several helpers in this partial class of Module1 (the constructors for the CAD/CAM project control, the data plugins, the landmarks renderer and the surface-model interactors, plus the standard-interactor class check, the renderer destroy routine and the WAG-case setter) all take their object pointer as a parameter named `l`. That name says nothing, and in a proportional font it is easy to confuse with the digit 1 next to pointer arithmetic such as `(int*)l + 31`. Give these parameters names that say what role the object plays. Behaviour must stay exactly as it is.

Each of these helpers takes a typed pointer called `l` and passes it on. The constructors call ConstructObject with a fixed size and either a factory or a parent vis; all but ConstructCadCamProjectControl then cast the result. ConstructCadCamProjectControl also allocates a GC handle into int slot 31. IsInstanceOfStandardInteractor compares the class id against a few type ids and falls back to IsKindOfBase. DestroyHiRendererLandmarks3D clears the display list and then releases the base object. ApplyWagCase writes a flag byte at offset 116 and sets int slot 32 either to the item count or to 0. None of this logic is wrong. The problem is purely that `l` tells a reader nothing and looks like `1` in exactly the places where offsets are being computed.

I want names that describe the object's role, not its full type, because the type is already spelled out in the signature. For the project control, `control` fits. The optical impression, restoration and landmarks objects are plugins built from a CJPluginFactory, so `plugin` suits all three. The Landmarks3D object is a renderer in both its constructor and DestroyHiRendererLandmarks3D, so `renderer` goes in both places. The three surface-model interactors and the standard interactor become `interactor`. I could use the type-derived names like `landmarks` or `restoration`, but the shared role names keep similar helpers looking alike, and that makes the differences between them (sizes 216, 168, 472 and so on) easier to spot.

I am deliberately not touching anything else. `factory` and `pParentVis` are left as they are, even though `pParentVis` uses a Hungarian-style prefix that the new names do not. Renaming it would widen the change and mix two conventions in one pass. The offsets, sizes, casts and call order stay byte-for-byte the same, and so do the doc comments. Those comments talk about slots and flag bytes rather than the parameter name, so they need no edit.

Since these are parameter renames inside method bodies, C# callers using positional arguments are unaffected. The one risk is a caller that uses named arguments such as `l: ptr`. I still need to search the rest of the project for `l:` against these method names and update any hits. The same pattern probably appears in other parts of Module1 and related files that are changing alongside this one. They deserve the same treatment for consistency, but each one needs checking on its own rather than assuming it matches.

There are a few edge cases to watch within the bodies. In ApplyWagCase the pointer is used three times, once in a byte cast, once in an int cast and once as the argument to GetCadCamProjectControlItemCount, so every use must be renamed or the code will not compile. In ConstructCadCamProjectControl the renamed pointer is both the thing being constructed and the return value. I need to make sure the return still yields that same pointer and not the result of ConstructObject, which the current code discards in that one method.

A test should pin down that behaviour is unchanged. Constructing a CAD/CAM project control should still return the input pointer with a handle in slot 31. ApplyWagCase(true) should set byte 116 to 1 and slot 32 to the item count, and ApplyWagCase(false) should set both to 0. IsInstanceOfStandardInteractor should still accept StandardInteractorTypeId, InteractorTypeId and ObjectTypeId. Beyond that, a clean build is the main check, because it catches both a missed use inside a body and a named-argument caller elsewhere.